In the resource warehouse controller, the loops that build the item and material page lists store the owned quantity in a local called `num`. That name says little next to the `ResourceData` constructor's other numeric arguments. The local should be renamed to something that clearly means the owned amount, so the code reads more plainly. Behaviour must stay exactly the same.

Two loops in ResWareHouseController fill resourceList. The first keeps configs where showType is not 0 and pageType is 1. The second reads ItemConfig from resMatList and keeps those where showType is not 0 and pageType is 2. Each loop gets the owned count from UserManager.Instance.GetResouceAmount(resTemp.id), stores it in a local named `num`, and passes it to the ResWareHouseUI.ResourceData constructor along with 0, false and null. `num` does not say what the value is, and a literal 0 sits right after it, which invites confusion. Renaming it to `amount` matches the getter's name and makes the argument's meaning clear.

This is a local rename only. Each `num` is declared inside its own if-block, so I change both loops the same way to keep them in step. The new name cannot clash with anything outside those blocks, though I still check that nothing else in the enclosing method already uses `amount`. I leave the misspelt GetResouceAmount alone because renaming it would reach into other files. No behaviour changes, so a quick compile plus checking that both pages still list the same items with the same counts is enough.